Loading the items of a product menu tab does not give back usable menu item and menu tab ids. The product data (code, name, price, picture and so on) comes through, but the identifiers that tie each button to its menu item row and to its tab are probably empty or cause the load to fail. The item ids should come back correctly whether or not product pictures are requested, so that callers can edit, reorder or act on a specific menu button.

The loader has two nearly identical SELECT statements, picked by LoadProductPicture. One reads dbo.Product.Picture and the other returns NULL AS Picture. Both join PPC_ProductMenuItem to Product and return the item's key columns under their raw table names, PPC_ProductMenuItemId and PPC_ProductMenuId. Other columns in the same query already get an alias where the shape matters, such as the ISNULL around HasOtherKitchen. The code that turns each row into an object most likely looks up ProductMenuItemId and ProductMenuId by name, so the two ids never get filled, or the lookup throws. I still need to look at that mapping to confirm which names it expects.

I could rename the columns in the mapping code instead. But the mapping is probably shared with other readers that already use the shorter names, so changing it risks breaking them. Aliasing the two columns in the SQL fixes this query alone and leaves the table schema untouched. Both branches have to change the same way, or the ids would only work when pictures are loaded, or only when they are not. I should also check the rest of the query, such as any WHERE clause, for references to these columns by the new names, because a WHERE clause must keep using the table-qualified names.

A test should seed a menu tab, a product, and a couple of menu items with known ids. It should load them with LoadProductPicture set to true and again with it set to false. Each time it should check that every returned item carries its own PPC_ProductMenuItemId and the parent PPC_ProductMenuId. In the no-picture run it should also check that the picture is null.